The upload routine in this adapter and its log-writing helper use local names that make the code hard to follow and review. The variable called a "token" actually holds a cancellation token source. The running accumulated total has a truncated name. The full sensor history is called "total". The FTP status text is a single letter. The trace listener is misspelled. I want these locals to have clear, accurate names so the cancellation, accumulation and rollback logic reads correctly. Behaviour, log output and upload results must stay exactly the same.

The upload loop takes its argument, casts it with `args as CancellationTokenSource`, and stores it in `cancelToken`. It then checks `cancelToken.IsCancellationRequested` in the sensor loop and in every per-row loop of the format branches. Before the FTP step it calls `cancelToken.Token.ThrowIfCancellationRequested()`. That last call shows the naming problem: you take `.Token` from something already called a token. Readers can mistake the object for a `CancellationToken` and wonder why it is cancelled through a source. I want the name to say what the object is, so I'll use `cancelTokenSource` at the declaration and at every use.

The accumulation code uses `tempAccumula`. It starts at 0 next to the saved `accumulatedTotal` and `latestTimeStampUploaded`. It is rebuilt from the full history when a sensor needs its total recomputed, and is written to `sensor.AccumulatedTotal`. It then carries on across the new rows in the first format branch before being written back again. The comments already describe it as continuing a total, for example a previous 5 plus a row of 1500 gives 6.5. `runningTotal` says that plainly. It also keeps it clearly apart from `accumulatedTotal`, the starting value the catch block uses for rollback, so the two don't blur together.

In the rebuild block, the result of `GetDataFromSensorSinceDateTime` with `DateTime.MinValue` is called `total`. It is not a total. It is every row for the sensor and location, which is then filtered by `DataTimestamp <= sensor.LatestTimeStampUploaded`. Calling it `allData` stops it being confused with the sum. The lambda parameter `d` and the loop variable `d` stay as they are. After the FTP response, `X` holds `response.StatusDescription` and is only length-checked and logged, so `statusDescription` fits. In the logging helper, `listner` becomes `listener`. It is only null-checked before `Trace.WriteLine` and `Trace.Flush`, so the fix touches nothing else.

I am doing only renames. I am not restructuring the branches or extracting helpers, even though the repeated per-row loops suggest it. Mixing a rename with structural changes would make it harder to confirm that nothing changes. Every statement, condition, log string and the order of the cancellation checks stay the same. The "Server response: " prefix and the "Upload cancelled" message are unchanged.

Before renaming I need to check that the new names don't shadow or collide with anything in the same method scope. That means no other `runningTotal`, `allData`, `statusDescription` or `cancelTokenSource` in the enclosing method, and no field that a plain reference could now resolve to by mistake. I also have to catch every use of `cancelToken`. There are many loops, and any one I miss would fail to compile, which at least makes a missed spot obvious. The names are all locals, so nothing outside this method should depend on them. A quick project-wide search is still worth doing.

For testing, the build itself shows the renames are consistent. Behaviour should be checked with the existing scenarios if they exist. After a full-history rebuild, the accumulated total should equal the sum of rows up to the last uploaded timestamp divided by 1000. New rows should continue that total, so 5 plus 1500 gives 6.5. A cancellation during the rows should leave the sensor's total and timestamp at their starting values. A successful upload should still log the server response.